Nothing in the dialog-driven UI tests covers what happens when a user tries to change their licence and the licence server does not grant it. This is a path users can hit, and it needs a guarantee. The app should show the failure in a confirmation dialog and stay on the free tier. It should not keep the rejected voucher in settings, and it should leave the user on the change-licence page so they can correct the details and try again.

The existing DialogJobsTests drive real windows through the service provider and answer dialogs by button name. The LED strip test, for example, answers LedStripDialog with AddButton and then waits on the fixture store. The preferences licence flow has no such test. As I understand it, PreferencesModelView moves to the change-licence sub-page through NavigateToChangeLicenseCommand, takes ChangeLicenseEmail and ChangeLicenseVoucher, and submits through SubmitChangeLicenseCommand. In the test environment the licence server is probably unreachable, so this is the natural place to pin down the refusal behaviour without any network setup. I only care about what the user sees and what the app keeps, not about how the server decides.

I follow the pattern the file already uses. I open main, call CompleteDeferredInitialization so the preferences view model exists, run the commands through CommandExecutor, and answer the ConfirmationDialog with YesButton. Then I assert three outcomes. ILicenseService.CurrentTier is still LicenseTier.Free. IAppSettings.LicenseVoucher is null or empty, so a failed attempt leaves nothing behind. SelectedLicenseSubPage is still LicenseSubPage.ChangeLicense. This needs usings for RALBENOR.Data and RALBENOR.Data.Enums. I close the window at the end, as the other tests do. If the flow does not raise the confirmation dialog, Answer should fail, and that failure is itself worth surfacing.